The attack-screen weapon code is hard to read. Locals with throwaway names like `b`, `weaponA` and `ww`, and coroutine parameters named `x` and `y`, don't say what they hold. The ammo-fraction arithmetic is cluttered with casts that add nothing. Anyone tuning single, burst or full-auto consumption has to decode names before they can reason about the numbers. I want these names to describe their contents and the fraction expressions to read cleanly. Nothing about how the attack menu behaves should change: the reload, single, burst and full-auto amounts, the round counts and the weapon dropping must all stay exactly as they are.

For an automatic weapon, the attack weapons class casts the sub-equipment to `IAutomaticWeapon` and stores it in a local called `b`. From it, it reads `ConsumableLoaded.CurrentAmount` and `MaxAmount` and builds four fractions of a clip: current fill, one round, a burst of `AutoRating` rounds, and full auto at three times that. It passes these to `methodSubWindow.SetMode`. The same block appears in two places, and a non-automatic branch builds just the fill and single fractions. Further down, the method that turns an attack mode into a round count casts the same interface into `weaponA`. Each of these names tells the reader nothing, and the same concept has two different names in one class.

I'll use one name, `autoWeapon`, everywhere an `IAutomaticWeapon` is cast out, so all three sites read the same. The main screen class has the same problem. A pattern variable `ww` sits in the non-rechargeable consumable check, so it becomes `consumableWeapon`. `DelaySubWeaponClicks(int x, int y)` really takes an index into `equipmentList` and one into `subWeaponList`, so the parameters become `groupIndex` and `subWeaponIndex`. Renaming a parameter changes nothing for positional callers. A caller using named arguments would break, so I still need to search for call sites. Coroutine starts probably pass positionally, but I won't assume that.

Every fraction currently casts both operands to float, as in `(float)ammoCount / (float)maxAmmo`. The left side is already a float in each case: a cast int, the literal `1.0f`, or `(float)autoWeapon.AutoRating` scaled by `3.0f`. That means the int divisor is promoted anyway. Dropping the cast on `maxAmmo` leaves float division and produces the same values. I'm keeping the cast on the numerator on purpose. Removing it from both sides would turn the fill and burst fractions into integer division and silently collapse most of them to zero. That is the one trap in this cleanup. I also considered pulling the duplicated automatic-weapon block into a shared helper. That changes structure rather than naming, though, and I'd rather keep this step purely cosmetic so it is easy to review as behaviour-neutral.

On edge cases, the comment above the first block already notes that a `MaxAmount` of 0 divides by zero. With float division that yields infinity or NaN rather than an exception, and the expressions behave exactly as before for that input, since float division was happening already. This cleanup doesn't address it. Guarding zero-capacity clips is a separate behavioural decision that deserves its own discussion. Negative or over-full ammo counts also pass through unchanged.

Nothing outside these two classes should need touching. The renames are all locals, pattern variables or parameters, and the interface members being read are the same ones as before. The comment's worked example stays accurate because the arithmetic is identical.

A test should pin the numbers rather than the names. With 20 of 30 rounds and `AutoRating` 4, the modes should get a fill of about 0.667 and deltas of about -0.033, -0.133 and -0.4. Those are the figures the comment gives, and they hold both before and after the change. The non-automatic branch should give the same fill and single delta, with burst and full auto disabled. The round-count method should return 1, `AutoRating` and three times `AutoRating` for single, burst and full auto. A non-rechargeable `ConsumableWeapon` should still be dropped after use, while a rechargeable one is kept.